The SQL helper used by the tests repeats the same connection setup in its Execute, Scalar and Table methods. Table also behaves differently: it never opens the connection itself and leaves that to the data adapter. I want connection creation, parameter binding and opening handled in one place, so all three helpers behave the same and any future change to connection handling is made once. Callers and the @p0, @p1 parameter naming must stay exactly as they are.

Right now Execute and Scalar each create a SqlConnection from Configure.ConfigData.ConnectionString, open it, and call the Command helper, which binds each value as "@p" plus its index. Table creates the connection but never opens it. Its SqlDataAdapter.Fill opens and closes a closed connection on its own, so it works, but it follows a different path from the other two. The repeated using-and-open block is the real problem. I plan to replace Command with one generic helper that takes the SQL, the values and a Func<SqlCommand, T>. The helper owns the connection's using block, builds the command, binds the parameters, opens the connection and returns whatever the delegate produces. Each public method then becomes a single call. Table's delegate fills a DataTable and returns it.

I chose a delegate over a helper that returns an open connection because then the caller would have to dispose it, and the using block would be spread around again. With Table's connection now opened explicitly, Fill leaves it open, and the using block closes it. I need to confirm that System is imported for Func. The SqlCommand still isn't disposed, the same as today. Tests should pin down that parameters still bind in order as @p0, @p1 and so on, that a call with no values works, and that Execute, Scalar and Table return the same results as they do now.